In this declaration entity, the property names and the change notifications they raise do not match. DeclarationYearMonth raises "sb_ym", DeclarationBatch raises "sb_pc", BuyerTaxNo raises "ghfns_no", and the same holds for SellerTaxNo, InvoiceNo, InvoiceCode and PaymentNo. As a result, a binding or listener on the visible property name never hears a change. Code that relies on the stored column names also has to remember a second, different set of names. Each property should carry the same name as its stored column and its notification, so that bindings, change tracking and column-based lookups all agree.

Right now every setter stores into a column-named backing field, such as sb_ymField or fp_noField. It then calls NotifyPropertyChanged with the column name. The public property, however, has an English name like DeclarationYearMonth or InvoiceNo. The comments on several setters already call this a trap: a binding on the property name hears nothing, and renaming either side breaks listeners keyed on the string. The surrounding business logic works in column terms. The statistics queries filter on "sb_ym" and "sb_pc", and the invoice export reads row fields like "fphm". So the English names are the odd ones out. Other entity classes are also being brought back to column-named properties, for example sb_ym, sb_pc and flzl_ID.

One option is to keep the English names and change the notification strings to match them. I don't want that, because listeners and storage keyed on the column names would then go quiet. Anything that maps DataRow columns onto properties by name would probably stop matching too. The simpler fix is to rename the properties to sb_ym, sb_pc, ghfns_no, xhfns_no, fp_no, fp_dm and jks_no. Notification strings and fields stay as they are. Once the property, the notification and the column share one name, the warning comments have no purpose and can go. I'll leave the sb_pc note alone, since it still reads correctly.

The rename breaks every caller that uses the old English names. That includes code, XAML or other bindings, and any string-based reflection. I still need to look through the project for all of these and update them alongside. A test should set each renamed property and check two things: that PropertyChanged fires with exactly the property's own name, and that the stored value reads back. If the project fills entities from a DataTable by column name, a round-trip check through that path would also be worth adding.